The GUI test harness cannot yet drive the settings window's file dialog under Mono. Closing the dialog while it is still making thumbnails deadlocks it. A dialog with no queued reply is left open, or gets whatever its last button is. A reply that does not match the dialog in front of it throws inside the harness instead of failing the test. Also, running with no names deletes Names.txt, so a test cannot start from a file it prepared itself. The harness should answer dialogs the way a patient user would, and it should fail cleanly rather than hang.

Today `Answer` runs on each tick and acts on the topmost modal form the moment it appears. It records the message box text, then runs the next queued reply. If the queue is empty and the form is a message box, it clicks that box's last button. Any other dialog with an empty queue stays open, and the test hangs. `Run` treats a `Nothing` names argument as "delete Names.txt". That means the new startup test cannot delete the file itself and then check that the program writes the default one. I want `Nothing` to mean "leave the file alone", with tests that care deleting it explicitly.

The Mono file dialog is the real trigger. If it is closed while it is still building thumbnails, it deadlocks, so an instant answer is the problem. I will keep the last modal form seen in `shown` and count ticks in `waited`. The count restarts whenever the topmost modal form changes. Nothing happens until the same dialog has been up for 10 ticks, which the comment describes as half a second. A fixed sleep inside the handler would block the UI thread the dialog needs. Counting ticks lets the message loop keep running. One edge case: if a reply runs but leaves the same form open, the count is already past the limit. The next tick would then hand it the following reply. Replies should close their dialog.

With the queue empty, I will simply `Close()` the dialog rather than guess at a button. This works the same for message boxes and for file or other dialogs. A test that needs a specific answer has to queue one. A reply that throws, for example `First` finding no matching control, is caught. The dialog's title and the exception message go into `Messages` and the dialog is closed. The test then fails on its own assertions instead of hanging or breaking the timer handler. The file-path reply currently picks the button to press from the dialog's title, either "Open" or "Save". I do not want to depend on the exact title Mono gives a save dialog. So I will click the first button whose text is "Open" or "Save".

Tests should pin down a few things. Deleting with a No reply keeps the row, and a Yes reply removes it and renumbers. "Please add names." is recorded when drawing with too few names. Choosing a background through the settings file dialog completes without deadlocking. The frmsettings path comparison also needs to use the platform separator for that last test to pass under Mono.